The total-assets figure in the summary is wrong. It counts the non-projection-asset net-worth items twice and leaves personal property out entirely. As a result, reported assets and any net-worth figures built on them are misstated. Totals should include personal property once, and other assets once.

GetTotalAssets adds the savings account, retirement accounts, two net-worth item lookups and the real estate market value. Both lookups pass NetWorthType.NonProjectionAsset, so that category is counted twice and PersonalProperty never enters the sum. The doc comment says the sum covers "investment and other-asset" items, which makes it look as though the first lookup was meant to be a different category. Of the types the task names, PersonalProperty is the one missing. I am changing the first lookup to PersonalProperty and updating the comment to say personal-property, so the comment matches the code. Liabilities stay out of the sum, as the comment states.

I still need to check whether any other category, such as investments, should also be included. I also need to check callers that may have compensated for the inflated total. A test should seed distinct values for PersonalProperty and NonProjectionAsset for a given year and assert that the total includes each exactly once.